When the mode page opens, the local household list with its offline movement counts can be published from a background thread. Its change notifications should always be raised on the UI thread, so bound views update safely. The movement test should check this too.

Right now the ModoViewModel loading step awaits App.LocalDb.GetHogaresAsync and GetGastosHogarAsync with ConfigureAwait(false). The continuation can then resume on a thread-pool thread. So when HogaresLoc is assigned, its PropertyChanged fires off the main thread, and the views bound to it get notified from the wrong thread. I could marshal just the final assignment onto the main thread. Simpler is to drop ConfigureAwait(false) from both awaits, so the whole method resumes on the UI context. NumGastos is still filled in before the list is assigned, because Hogar does not announce that change. I will update the comment to say the awaits now resume on the UI thread.

In the existing movement test, the PropertyChanged handler on HogaresLoc already collects the counts. It should also record MainThread.IsMainThread each time it runs. The test then asserts a single true alongside the existing count of [0], which pins the thread the notification is raised on.